Currency and shared-material item ids are hardcoded as bare numbers across many UI panels: diamond, bound diamond, gold, skill points, honor and a common material item. Nothing says which number is which currency, so a typo fetches the wrong item and it is hard to audit. Every panel that reads a currency should refer to it by a readable name, and each panel must keep showing exactly the same values and icons as it does today.

In the mount rebirth panel, the diamond colour check reads the held count of item 20100002 (bound diamond) and compares it with the parsed `mountDecomCostDiamond`. The star-cost icon comes from item 21100099, and the skill-cost icon from item 20100003 (gold). The literals 20100002 and 20100003, plus 20100001, 20100005 and 20100008, appear in the main city, social, mounts, skill group, mall, mount skill and honor shop panels. I want one named set of codes on `ItemBase`: DIAMOND, BINDDIAMOND, COIN, SKILLPOINT, HONOR and COMMONSPALLID. Each call site casts with `(int)ItemBase.CurrencyCode.X`, so `getItemCount` and `getItem` keep their int signatures and need no overloads. I'm not reusing the label-name constants near the top of `MFUIMainCityFormRT`. They are scoped to that class and exist to name labels, not items.

The main risk is a wrong mapping. It would fail silently, showing another item's count or icon, or deciding the rebirth diamond colour against the wrong stock. So each enum value must equal the old literal exactly: 20100001 diamond, 20100002 bound diamond, 20100003 gold, 20100005 skill points, 20100008 honor, 21100099 the common material. A test should pin those integer values and check that the rebirth panel still compares `needDiamond` against bound diamond. Several comments still quote the raw ids. They stay accurate only while the values match, so I should check them in passing.